The wind-direction formatting helper carries leftovers from copied wind-limit code. A local named strWindLimit actually holds a compass direction in degrees, and a spare v1 variable is immediately copied into v. Clean this up so the method reads honestly, with no change in behaviour.

The method takes strDirection, replaces commas with dots, and parses the result with NumberStyles.AllowDecimalPoint under CultureInfo.InvariantCulture. It then walks a chain of degree ranges, starting with v >= 0 && v < 11.25 for "N", and returns the original string padded with a compass label. The parsed string lives in a variable called strWindLimit, a name that probably comes from similar limit-handling code elsewhere in the helper. The parse writes into v1, which is then copied into v for no reason. Both make a reader wonder whether a wind limit is involved.

I'll rename the local to strDegrees and parse straight into v, dropping v1 and the copy. The parse call, culture, styles, and the returned text, which still uses the unmodified strDirection, stay exactly as they are. Comma-decimal input and out-of-range values therefore behave as before. A test should confirm that "5,5" and "5.5" both still yield the "N" suffix.